The AF level's "invalid" value is written as a negated display constant cast to a byte, both where the field starts out and where it is reset on going offline. This is hard to read and easy to get wrong. The invalid level should be stated directly as the byte the device actually sends, so readers and writers agree on it.

Right now afLevel starts at (byte)(AFLevelConstants.InvalidValue * -1). The property-changed handler resets Status.RxStatus.AFLevel to the same expression when RunningMode becomes Offline. The doc comment describes this as storing the magnitude of a negative sentinel, and the handler's comment mentions switching to Tx mode although it checks for Offline. The real fact is that the device sends a particular raw byte for "invalid", and the display-side InvalidValue is that byte negated. Building the raw value from the display value reverses that dependency and repeats a cast at every site.

I plan to give AFLevelConstants a raw-byte constant, InvalidRawValue, and assign it directly in both places. I'll also rewrite the comments so they say that readers still have to flip the sign to compare against InvalidValue. The two constants must stay consistent, meaning InvalidRawValue negated equals InvalidValue, and a test should pin that down. It should also check that a fresh status and an offline reset both give that byte. Any other spots that negate InvalidValue to get a byte probably need the same treatment, and I still need to check for them.